The seed class in the cross-breed selector is hard to read and maintain. Its motion code uses throwaway local names such as num, num2, vector3 and position2, so the appear, hide, fall, rail-roll and bottle-entry logic can only be followed line by line. The static that caches the pressed-offset curve's duration is named as if it held a curve. The reset path also hard-codes the seed's lifetime although a named value for it probably exists. I want names that say what each value means. Behaviour, timings and physics must stay exactly the same.

The class caches two animation lengths in statics that start at -1 and are filled from the first seed's curves. One of them, PRESSED_OFFSET_CURVE, is assigned pressedOffsetCurve.Duration() and then copied into _pressedDuration. It is a float duration, not a curve, and its neighbour is already called APPEAR_SCALE_DURATION. I will rename it to match. It is private, so only this class uses it, and the rename touches just the declaration, the assignment in the setup block and the read into _pressedDuration.

The rest is local naming. In Appear, num is the time since _appearTime, sped up 2.5 times when a fall is pending, so it becomes elapsed. num2 is the distance the seed sits below the pivot along its down axis, so it becomes offset. In HideTick, vector is the shrinking scale that is tested against 0.1 squared magnitude, so it becomes scale. In the bottle-entry branch of the tick, num is the weight that stays 1 for 0.3 s and then falls to 0. It keeps x free and mixes in the spin, so I call it freeWeight. vector is the integrated next position, so it becomes nextPosition, and num2 becomes heightToTarget. In the rail-roll branch, position2 is where MoveTowards leaves the seed, so it becomes rolledPosition. flag becomes reachedReceiver, and vector3 becomes step. step is deliberately reassigned from the per-frame delta to the full ray span after the origin is pulled ten steps back, and I keep that order exactly. In the free-fall branch, position3 and position4 become previousPosition and newPosition, ray2 becomes stepRay and position5 becomes railPosition. num4 at the end becomes elapsed. In the rail-collision handler, vector, num and num2 become toTarget, direction and speedScale.

Some locals shadow a name in an outer or sibling scope, so I have to check. step is declared in both the rail-roll branch and the free-fall branch. Those are separate else blocks, so C# allows it. elapsed appears both in Appear and at the end of the tick, which are different methods. In the tick, elapsed is declared after the collided/falling if-else, not inside it, so it does not clash with anything declared in those blocks.

Two locals are computed and never read: containerSide (the Mathf.Sign of the x offset to the container) and speedScale. I am only renaming them here. Removing them or wiring them in would be a behaviour question and does not belong in a pure naming pass. The comments already describe the intent, so I leave their wording alone. They still match the renamed variables.

In the fall-start reset, _lifeTimer is set to the literal 2f. I want it to read from the class's LIFETIME constant instead. That only keeps behaviour if LIFETIME is exactly 2 and is in scope here, so I still need to look at its declaration before relying on it. The other literals stay as they are: 1f in the bottle-entry path, -1f for the fall-below-target cutoff, and the 20, 2.5 and 0.3 factors. They have different meanings, and collapsing them into LIFETIME would be wrong.

No other file should change, because every renamed symbol is private or local. A regression check should pin down that the appear and pressed animations still end at the same moment. It should also check that a seed falling more than 6 units below its bottle target still expires immediately. The rail roll should still detect the receiver through the ten-step-back raycast on fast frames. A freshly dropped seed should still expire after the same lifetime as before. Comparing seed positions and scales frame by frame before and after the rename would cover all of this.